The ConfigPage form code is hard to read because several local names do not say what they hold. The region that holds the Get button handler, the settings-file code and the thread-safe control helpers is labelled only as an event handler region. Delegates that set a checkbox or a background colour are still named as if they enabled something or set text. The printer model parsing and the status check timing use one-letter or throwaway names. I want these names and the region label to describe what the code actually does, with no change in behaviour, so the next reader isn't misled.

The form's thread-safe helpers all follow one pattern. When InvokeRequired is true, each builds a delegate pointing back at itself and calls this.Invoke with the same arguments. Several of them kept a local name copied from another helper. SetCheckBox holds its delegate in a variable called enableChange, which comes from the enable helper. SetBkColor and SetMenuBColor both call theirs setText, even though they set colours. Nothing is wrong at runtime, but someone scanning these near-identical blocks could easily think they are looking at the wrong method.

My plan is to rename only the locals, to checkChange and setColor, and leave the delegate types alone. The delegate types are EnableChange_CallBack, ColorChange_CallBack and MenuBColorChange_CallBack. Renaming them would be more accurate, but they are probably shared with other helpers in the class, so that would spread the edit. I also want to rename the region so that it describes its contents: the Get button, the settings file and the thread-safe control updates. That label is more useful than a generic "Event Handler Region".

Two other spots also need clearer names. In the printer model parsing, the index of the last space in FW is held in a variable called l, which is easy to misread as 1. I'll call it lastSpace. The behaviour stays the same. When there is no space, LastIndexOf returns -1, Remove throws, and the existing comment says that case ends up as not connected. In the status check loop, tmp holds the start time and a holds the elapsed milliseconds, so start and elapsedMs say what they hold. The appended text is still the number followed by "(ms)" and a line break, and the comment about measuring the full round trip still applies.

Every rename is local to its method, so nothing outside these bodies needs to change. I should still check that none of the new names clashes with an existing field or another local in the same scope. For testing, behaviour should be identical, and a build plus a quick manual check is enough. That check covers the checkbox and colour updates called from a background thread, a model string with a space and one without, and the CHECK status loop output.